LocalizationText.TryParse is meant to report failure by returning false, but malformed content can make it throw instead. Callers that load texts then crash. Any content that will not parse should give false and a null result, with the reason logged, so localization loading degrades gracefully.

Today TryParse switches directly on the TextFormat and parses inline. The only false path it really has is a CSV whose first row lacks the lang_key column. Anything else that goes wrong inside a format's parser, such as malformed JSON or a broken CSV row, escapes as an exception. That breaks the Try contract, and it probably breaks the code that loads texts on first use. I could guard each format's branch separately, but that is easy to miss when a format is added.

Instead I'll move the existing body unchanged into a private Parse method and have the public TryParse wrap it in a catch-all. On an exception it logs through LogException, with the format in the message, sets result to null and returns false. The existing false return for a missing lang_key still passes through. The summary comment needs updating to mention the new failure case. A test should feed garbled content for each format and check that it gets false, a null result and a log entry rather than a throw, and that valid CSV still parses.